When a user's own contact record ("My Record") is displayed, the add-on leaves the detail-view controls in whatever state the previous contact left them. After browsing another contact and returning to your own record, name, address and other locked fields can stay editable. Your own record should be judged afresh each time it is shown, and the locks should apply consistently.

In the plugin's CurrentContactRecordChanged handler, the whole recalculation sits inside an If that compares ACTAPP.ApplicationState.CurrentContact.ID with ACTAPP.ActFramework.CurrentUser.ID. When they match, the branch is empty, so the controls keep their previous state, exactly as the comment there says. That works only when nothing has touched the controls since they were last locked. If the user first views a different contact, that pass enables the fields. Coming back to My Record then skips the recalculation and leaves them enabled. The fix is to drop the early-out and let the bMyRecord / ContactDetail logic run for every contact, including the current user's own. I'd rather not special-case "restore the previous state", because the existing logic already knows how to lock the My Record fields. Re-running it each time is simpler, and it also covers scheme-driven fields.

The test should pin down the round trip. Log on as Anna, with a scheme whose Init holds TBL_CONTACT.PHONE and a phone value set on her record. Check that the name and address fields and btnFindFULLNAME are locked. Then show Eva, a plain contact, and check that FULLNAME, btnFindCOMPANYNAME and PHONE are enabled there. Then show Anna again and check that FULLNAME, BUSINESS_LINE1 and PHONE are disabled. Anna's PHONE going back to disabled is probably what shows her record is judged afresh rather than left as Eva's pass set it.